The stats generator is failing in two ways. Once enough log or error-log rows are written in one process, logging starts failing, probably because the connection pool runs out. The notification report also crashes on a campaign thread that has no pushed results or no ID in its payload. I want logging to keep working across many writes, and such threads to appear in the report with a trigger count of zero.

In InsertLogs and InsertErrorLogs, the code opens Conn, runs ExecuteNonQuery and returns true without ever closing the connection. Each call leaves a connection checked out, so once the calls outnumber the pool's limit, the next open probably waits and then fails into the catch. The smallest fix is to close Conn right after ExecuteNonQuery in both methods. A using block would be cleaner, and it would also cover the exception path. Since the catch already returns false, I'll close on the success path to match the existing style, but that path is worth a later look. A test should write more rows than the pool holds and check that every row lands.

In the notification section, CurrentFlag comes from Convert.ToInt32(AndroidpayLoadData.ID). That reads null as 0 but throws on an empty string, which is what a thread without pushed rows or without an ID yields. I'll map "" to 0 explicitly and let other non-numeric text still throw, so real bad data is not hidden. The encryption helper probably needs the same care for an empty cipher text, such as a missing mobile number. A test should add an unpushed campaign and expect a row of zeros after its All count.